Several widgets misbehave in ways the tests do not catch yet. A drag piece that belongs to no group cannot be dragged where it is without an error. A clock counting down from 0 toward a target does not show the time left or end cleanly. Replaying an animation during its start delay can leave it hidden. Truncating an input field can cut through a rich-text tag. A text-mesh caption needs its TextMesh wired by hand. Label height for a given line count should match the real preferred height. Each should just work, with a test that holds it in place.

Each case gets a short test next to the existing checks for its widget, using the same helpers: Widget, Touch, ScreenOf, TestGame.Frames and Lua. The fixes themselves go into the widget classes. The tests pin the outcome a player or script would see.

For the label, the existing check stops after AdjustPreferredSize. I want GetPreferredHeightWithLineCount(2) to agree with preferredHeight for the text "a\nb", within three decimal places. Line spacing or padding has probably been counted differently in the two paths. For UIDrag, the existing drop test always uses a grouped piece, and the group lookup probably assumes one exists. I add a loose piece on the same panel, give it a sprite, and drag it 50 units. While moving, it must sit under the touch point. After the release it must still be parented to the panel, and the log must hold no NullReferenceException. Checking the parent matters because the fix must not reparent or drop a loose piece as though it were dropped on a target.

For the clock, the existing test only counts up. I call SetClock(0, 0, -1, 2, callback) and step frames of 0.25. After nine frames the callback must still not have fired a second time, so the countdown must not end early. After five more, the target text reads "00:00" and the callback has fired exactly once more. The edge is the end itself: the display should land on zero, not go negative or stop one step short, and the finish should fire once only.

For the animation, I set Delay to 0.5 and call Play. After one frame of 0.1 the alpha must be 0, hidden during the delay. Then I call Play again while it is still hidden. After seven more frames of 0.1 the alpha must be 1. The probable fault is that a replay during the delay loses or restarts the pending reveal, so the sprite stays invisible. The test checks the visible end state, not the timing inside the delay.

For the input field, I listen on onValueChanged before setting "abcdefg<quad=x/>". The final text must be "abcde". No value the listener receives may be the half-tag "abcdefg<quad=x". Only the listener catches a cut mid-tag that gets emitted and then corrected, so checking the final text alone would miss it. For UITextMesh, the test no longer assigns textMesh by hand. It runs one frame so that Start finds the TextMesh on the same object, and SetValue(42) must then show "42". That makes the component usable when added at runtime. Other tests in the suite change alongside this one, but these widget checks stand on their own.